Several names in the Robot API wrapper are misleading. In GetLoadCases the case server is held in a variable called project, and every combination is cast into one called constantLoadCase. Elsewhere there are names like szna40, A_0, getNode (which actually creates a node) and createNodes (which only draws an outline). These names should say what the things are, and behaviour must not change, so the code is easier to read and maintain.

GetLoadCases takes structure.Cases, calls GetAll on it and loops from 1 to Count. Each case that is a combination is added only when addCombinations is true. It is cast to IRobotCaseCombination, its Number and Name are copied into a LoadCase, sgn is set to true and it is added. The variable holding the case server is called project, although it is an IRobotCaseServer and not a project. The cast target is called constantLoadCase, although it holds any combination. I will rename them to caseServer and combination. These are local names only, so the calls, the loop bounds and the IsSimple default all stay the same.

This fits the same cleanup in the related bar and node code. There, szna40 becomes sectionName, A_0 becomes number, getNode becomes createNode and createNodes becomes createBarOutline. The public method renames mean every caller elsewhere in the project needs a check and an update. Since nothing should behave differently, the main guard is that the build succeeds. A test for GetLoadCases should confirm that combinations still come through with their number and name when addCombinations is true, and are skipped when it is false.